Whenever a menu opens the FAQ page, it should start from the top three topics with every answer collapsed, not from wherever the last visit ended. The page should also use the shared FAQ page view model and take its title from that view model's model, not from a static resource.

Today FAQPage takes a FAQViewModel and passes it to the base constructor, which probably holds it. The title comes from the static FAQResource.FAQModel.MobPageTitle. The menus need one shared view model from App.Locator so state is consistent, but that shared instance keeps its expanded answers and filtered topics between visits. I'll add a constructor that takes a bool. It chains to one that takes FAQPageViewModel, and when the bool is true it calls ResetContent on the locator's FAQPageViewModel. The page now sets BindingContext itself, the same way I'm doing for BillingAndPaymentPage and ContactUsLandingPage. That's better than resetting inside OnAppearing, which would also wipe the state when the user returns from a pushed page.

The title now reads from viewModel.FAQmodel before InitializeComponent, so FAQmodel has to be populated at that point. The menu call sites must switch to the bool overload, which still needs a check across the project. A test should check that opening with true collapses the answers and shows the top three topics, and that opening with false keeps the previous state.